When two avatars are cloned from the same prefab, they do not behave as separate avatars. Triggering an animation such as FuseFail through one avatar's state can reach the wrong avatar. Each clone should run through its own state and animator. The catalogue settings for that avatar should still be one shared entry.

`AvatarSettings` is currently a plain class. It holds one catalogue entry together with the player's state of that avatar. A plain class is probably copied by value into each clone when the prefab is instantiated. That means two clones of "white" do not share one settings object, while what is bound per instance gets mixed up between them. I want the reverse. Making `AvatarSettings` a `ScriptableObject` turns it into an asset that every clone of its prefab references. The avatar's `state` stays per instance, pointing at its own `avatar` and `animator`. I still need to check how `Avatar` builds its `AvatarState` and where settings are created and loaded, because a `ScriptableObject` cannot simply be newed up.

The test should clone the same prefab twice through `Pool.Instantiate`. It then sets the FuseFail trigger on the animator reached through the first clone's private state. It should pin down three things. Each state's `avatar` is its own clone. Only the first clone's animator reports FuseFail as set. `EngineHost.Errors` stays empty.